The generated table proxy classes reach the dictionary root in several different ways: through `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every proxy should resolve the root the same way, so it is defined in one place and the wrappers stay consistent and compile together.

Right now each getter, including the one for `CYMEMEX_Production_Serial_Lot_HIST_ECODupCS`, caches `wrappedTable` on first access. With a null `formName` it takes the global table from the root's `Dictionary.Tables`. Otherwise it takes the table from that form's buffer, so two proxies can point at different buffers. The trouble is the qualifier. Some proxies say `this.`, some `base.`, and one names the `Dynamics` type outright. If `root` becomes a shared or static member, which seems likely, the `this.`-qualified form probably stops compiling. Writing plain `root` works whether the member is inherited or reached through scope, so I use it everywhere rather than add an instance-level forwarding member to each class.

The lookup logic stays as it is. An unknown form name still fails inside the dictionary lookup, as the comment says. Every proxy file needs the same edit, so I still need to search the whole project for the other qualified forms. A test should confirm that the global branch and the form branch each return the same table they did before. It should also check that proxies with different form names still resolve to different buffers.